When a PC uses a date layout other than "dd.MM.yyyy" with a space before the time, such as en-US, setting the device clock sends a wrong or garbled date and time. The clock should be set correctly whatever the PC's regional date and time settings are.

Here the current UTC time is turned into text with Convert.ToString(serDate), which follows the current culture. The code then strips ':' and '.', splits on the single space, and cuts the date and time out at fixed substring offsets. Those offsets only hold for a day-first layout with dots and a space before the time. Under en-US the date has slashes in month-day order and the time carries an AM/PM suffix, so the pieces land in the wrong places. I could try to parse whatever the culture yields, but pinning the text makes the offsets true by construction. So I format with "dd.MM.yyyy H:mm:ss" and InvariantCulture. The day always has two digits, so the offsets stay fixed. An hour below ten has one digit, as it did before.

The same Convert.ToString pattern builds myDate's text elsewhere and needs the identical fix. Its comments should also stop describing culture-dependent layouts and say that the length-5 padding branch no longer fires. A test should force DefaultThreadCurrentCulture to en-US, connect, and check that the device's datetimetext starts with today's UTC date as "dd/MM/yy". It should reset the culture afterwards.